In the PTZ control panel, pressing Goto, Set, or the preset delete button while no preset is selected in the preset combo box probably fails or sends a bogus command. These buttons should do nothing unless a preset is actually selected.

The three preset handlers, btnGoto_Click, btnPresetDel_MouseDown and btnSet_Click, each check only checkInitPtzInfo() before acting on mPresetCbox. Their comments say the preset number comes from the item's text, and that btnSet_Click uses ushort.Parse, which throws instead of falling back to 0. With nothing selected, SelectedIndex is -1. Set then probably throws, and Goto and delete probably act on preset 0 or some other wrong value. The delete handler runs on mouse-down, so a wrong command goes out at the press.

I add the same guard to all three, SelectedIndex >= 0, alongside the existing init check. I keep the two conditions in one if so the handlers stay short and alike. I check the index rather than the text because the text can be empty or odd. A test should press each button with no selection and confirm that nothing is sent and nothing throws. It should also confirm that with a preset selected, including a DV840 list with gaps, the same number goes out as before.